The magic weapon enums carry duplicate members. eMagicResultType has RESULT_SUCCEED next to the existing success value. eMagicType has DESTORY, EVOLUTION, INHERIT, TAKE_OFF and UPGRADE_MAGIC (values 6–10) alongside the Magic_* members. Client code sends these stray values, which the server's eMagicType probably doesn't define. Requests and result checks should use only the canonical Magic_* and SUCCESS members.

Right now, sending code such as SendMsgMagicSmelt, SendMsgMagicUpgrade, SendMsgMagicInherit and the take-off senders puts values 6–10 into request.MagicType instead of the existing Magic_Smelt, Magic_Evolution, Magic_Inherit, Magic_TAKE and Magic_Upgrade. Response handlers compare eMagicResultType against RESULT_SUCCEED (3) rather than SUCCESS. These extra members probably drifted away from the server's proto definition. If the server never uses 3 for success, the success callbacks never fire, and the out-of-range operation codes would be rejected or misread. I'm removing the duplicate members from the generated enums rather than keeping them as aliases. That way the compiler catches any remaining use, and nobody can send the wrong code again.

Every caller has to move to the canonical names. Two pairings need care. SendMsgMagicAdanced currently sends UPGRADE_MAGIC and should send Magic_Upgrade. SendMsgMagicUpgrade currently sends EVOLUTION and should send Magic_Evolution. Tests should check that smelt, inherit and upgrade clicks send Magic_Smelt, Magic_Inherit and Magic_Evolution. They should also check that a reply carrying SUCCESS triggers the success path.